The device-job UI tests cover single-device batch setup, but nothing exercises "Setup Multiple". In that flow the alarms and batch are entered once. Each configure writes them to the current device, then offers the remaining connected devices to pick the next one. A regression there could let the batch reach only the first device, or leave the device picker unanswered, and no test would catch it. I want a test that runs the multi-device setup across two simulated devices in one session. It should then check that each device holds the same batch name, operator and start time.

Today the test class has one batch setup test, SetupWritesBatchAndAlarmsToTheDevice. It opens SetupBatchOnLM, clicks cmdEdit and answers the boxes. It then picks a start time ten minutes ahead, truncated to whole seconds, by clicking btnStartDateTime and polling Application.OpenForms for a visible "SelectDateTime" form for up to 100 tries of 100 ms each. It sets the DateTimePicker, clicks OK, waits for the setup form again, fills in the names and configures. The multi-device path behind setupBatchMultipleDeviceButton_Click is never driven.

The new test needs that same date-picking sequence. Copying it would leave two thirteen-line blocks to keep in sync, so I am moving it into a private PickStart(setup) that returns the chosen start. The existing test then calls it and behaves as before. Returning the truncated value lets both tests compare it exactly against the device's getStartTime.

The multi-device flow also shows a dialog that is not a MyMessageBox: a SelectDeviceForBatch with lstDevices and btnOK. DeviceWindow.Run only answers message boxes, so the harness gets an optional Action<Form> that is handed every other visible form except the main window. My callback ignores anything that is not a SelectDeviceForBatch. For the picker, it records the offered device paths, selects index 0 and clicks OK. Recording the paths lets me assert that after the first configure only Path5 is offered. That pins down that the current device is excluded and that only session devices appear, not Path1–Path3. The same answer function as the single-device test handles the boxes: Abort on "Will You Like To", Yes on questions, OK otherwise.

The test must not disturb the devices the other tests use. So the fixture starts two more simulators, Path4 and Path5, and lists all five in SimulatedDevices. The readiness check now waits for five connected devices instead of three. The offline test that expects "3 device(s) found" must become "5 device(s) found", since it counts the simulated devices. Connect also has to accept several paths, ticking them all with the first becoming current. That change lives in the harness.

The flow itself runs like this. Connect Path4 and Path5, click the multiple-setup button and press "Next >" on SetupAlarmOnLM. Then edit, pick the start and type "MULTOP01" and "MULTBAT01". Configure twice: the first press writes Path4 and raises the picker, and the second writes Path5. The combined box texts must include "All Devices Configured Successfully". After WaitIdle, I probe each path with DeviceWindow.Probe and check the batch name, operator and start time. I disconnect each probe in a finally block so a failed assertion does not leave a device held.

Some edge cases matter here. The picker may still be open on a later poll of the Run loop. My callback clicks btnOK, which should close it, but if the form lingers it could be clicked twice, so that needs a look. The callback appends to picked on every call, and the exact-sequence assertion would catch any duplicate handling. Names are trimmed before comparing because the device pads fixed-width fields. The start time is exact to the second thanks to the truncation in PickStart.